Saving notes can wipe out everything that was saved before. When building the save text fails, for example because a note's text contains the "endl1995" separator, nothing is reported as wrong. An empty save file is written over the old one, and the old notes are gone. A failed save should instead report failure and leave the previous save untouched, so the last good notes can still be loaded.

Separately, a note whose text contains "<NEXT>" does not load back correctly. Note text should be allowed to contain "<NEXT>".

FormsToString returns an empty string on any failure. SaveToFile passes that result straight into Encoding.Unicode.GetBytes, after it has already opened the file with FileMode.Create. That mode truncates the file, so a failed serialisation replaces the saved notes with nothing. An empty string can't mean "no notes": with zero notes the method returns "<START><0><END>". So empty is an unambiguous failure signal, and I can test for it directly. That also lets me rewrite the doc comment, which currently claims callers can't tell failure from having no data.

The fix is to call FormsToString once, before the FileStream is created, and return false if the result is empty. Checking after opening the file would be too late, because FileMode.Create has already emptied it. Caching the result in a local also avoids serialising twice. The other save paths need the same guard: the sibling SaveToFile and the SQL UPDATE of sticktop, where writing an empty string would erase the stored notes. Both still need a look to confirm how they use FormsToString.

On loading, MainText runs up to the first "endl1995", and TempStr runs from after that separator to "<NEXT>". The problem is that IndexOf("<NEXT>") searches from the start of LoadingString. If the note text itself contains "<NEXT>", the match lands inside the text, and the Substring length is wrong or negative. I can start that search at the "endl1995" position, so it finds the first "<NEXT>" after the separator. The line that drops the consumed note has to use the same anchored search, or the two would disagree. Text containing "endl1995" is still ambiguous, which is probably why FormsToString refuses it; that refusal is exactly the failure case the new save guard covers.

A test should save one good note, then change its text to contain "endl1995" and save again. It should dismiss the modal error, assert that the status label shows ErrWriteFile, then close the notes, load, and find the original "kept" text. A round trip of a note containing "<NEXT>" would pin down the loading fix.